Call sites in the charting code call DisposeIfNotNull and Clear_DIPose on an object or list using instance-style syntax, for example someObject.DisposeIfNotNull() and someList.Clear_DIPose(). The two helpers are plain static methods, so these calls do not compile. They should work as written, the same way FreeMem already can be called on a List.

In this static helper class, FreeMem is already declared as an extension on List<T>. DisposeIfNotNull(object) and Clear_DIPose<T>(IList<T>) take their argument as an ordinary parameter. Any code that calls them with dot syntax on the receiver therefore fails to resolve. The probable fix is to add the `this` modifier to the first parameter of each. The other option is to rewrite every caller to the static form, which touches far more code. The neighbouring helpers such as DisposeObject, SafeDispose and ClearIfNotNull stay as plain statics, because nothing needs them otherwise. The methods that call them by name keep working after the change, since an extension method can still be called statically.

One side effect is that DisposeIfNotNull on `object` now appears on every type in the namespace. That is acceptable because the method is internal, but I should check that no instance method named DisposeIfNotNull hides it. The colour helpers A, C and F elsewhere serve the same purpose of giving callers the names they already use. The test is simply that the project builds and that the two calls still run TB and FB respectively on their receivers.